The puzzle code uses vague or misleading method names. `PuzzleLauncher` has a callback just called `Call`, and the board's win check is named `IsWin`, which reads like a query rather than an action. I want names that say what these methods do, so the launch-and-result flow is easier to follow and maintain. Behaviour must not change.

In `PuzzleLauncher`, `LaunchDelayed` waits half a second, launches the minigame through `MinigameRoot.Main.Launch`, and subscribes a private method named `Call` to the board's `OnPuzzleResult`. It then freezes time. `Call` shows an ad, restores `Time.timeScale`, closes the minigame, unsubscribes itself, and on success opens the handler and marks the puzzle solved. The name `Call` says nothing about any of this, so I'm renaming it `HandlePuzzleResult`. Because it is subscribed and unsubscribed by method reference, both `AddListener` and `RemoveListener` must use the new name. Otherwise the remaining reference to `Call` would not compile, because no method of that name would exist.

The same cleanup renames the board's `IsWin` to `CheckWin`, since it triggers a check rather than answering a question. Every caller, including `BlocksElement.OnEndDrag`, needs updating, and I still need to search the rest of the project for other references. This is a pure rename, so the useful test is that one puzzle result runs the handler exactly once and unsubscribes it cleanly.